In `UpdateLeader` on the goose card chooser, the leader's form goes through a single-use local alias before its name and frame/creature sprite names are read. Read `leader.Form` directly instead, so the method matches how `leader.Description` is read next to it. What gets displayed must not change.

Right now `UpdateLeader` copies `leader.Form` into a local `leaderRef` and reads `Name`, `FrameSpriteName` and `SpriteName` from it. Meanwhile `leader.Description` is read straight off `leader`. The alias adds a name without making anything clearer. I'll drop it and read `leader.Form.Name`, `leader.Form.FrameSpriteName` and `leader.Form.SpriteName` inline. I'm keeping the "Frames/" and "Creatures/" prefixes, the `SLOTResourceManager` loads and the `as Texture` casts exactly as they are.

The one real difference is that `Form` is now read three times instead of once. If `Form` is a plain field or a simple getter, the results are identical. If it's a property that computes a new value on each read, the behavior could change, so I still need to check how `LeaderItem.Form` is defined. A null `leader` or `Form` fails just as it did before. Nothing else has to change. A test should confirm that the labels and the loaded frame and art textures stay the same for a sample leader.